The chat integration tests do not check two user-visible behaviours. Opening a chat should mark it as read: the roster entry's unread count should drop to zero and a read position should be recorded. An uploaded image link posted in a room should reach other members together with its preview, not as a bare link. Add tests for both so that regressions in either one are caught.

The current tests sign users in with SignedInChat and poll with WaitUntil. Nothing checks what happens to the roster entry once a chat is open. I want a test that signs anna in to General and waits until RosterItem reports UnreadCount of zero with ReadSeq above zero. Checking the unread count alone would pass trivially on an empty or fresh chat. ReadSeq being positive proves that a read mark was actually sent and came back. I use a null-conditional on RosterItem, because the roster may not be populated yet when polling starts.

The upload test currently sends notes.txt as text/plain and only checks that carol finds a message containing the URL. A plain text file probably gets no preview, so I switch it to notes.png with image/png, which should make the link previewable. The condition then requires that carol's message has a Preview whose Url equals the uploaded URL. The body bytes stay the same, so the final download still reads "file body". The server presumably stores and serves the file without checking that it is really a PNG. That still needs a look if the test fails there.